The update check always goes to the address built into the settings dialog, and nothing in the user's settings file can change it. Testers and anyone running the viewer against a different or local endpoint need to point the check elsewhere through configuration. When no address is configured, behaviour must stay exactly as it is today, and the setting must survive a load/save round trip.

AppConfig today holds RenderCap, DefaultZoom, CloseMode and UiSize. Load pulls each one out of the JSON text with ExtractValue, and Save writes all four back in a single hand-built string. SettingsForm.FetchLatestVersion creates its request from its own UpdateApiUrl constant, so the config has no say in where the check goes. I'll add a public string field to AppConfig with the same name, UpdateApiUrl, defaulting to Nothing, and read it in Load with ExtractValue. Unlike the validated integers it gets no parsing step. I assume ExtractValue returns Nothing when the key is missing, and I still need to check that. FetchLatestVersion then uses If(AppConfig.UpdateApiUrl, UpdateApiUrl), so an unset value falls back to the built-in address.

In Save I'll write the key only when the field is not Nothing. That keeps files from users who never set it unchanged and avoids writing an empty string, which the If fallback would not catch. The value is put between quotes without escaping, so a URL containing a quote or backslash would break the JSON. That is acceptable for a plain URL, but it is worth knowing. The test helper's Start should reset UpdateApiUrl to Nothing along with the other settings, so an update-check test can set its own address without affecting the tests that run after it.